Both constructors of this form colour themselves through a roundabout sequence of throwaway variables. A Colorear object is created under one name, copied into a second variable, and the form itself is copied into a local of type Form just to be passed along. This makes the setup harder to read than it needs to be. The constructors should read plainly, and the form should look and behave exactly as it does now.

Each of the two constructors in namespace Mantenimiento runs InitializeComponent, resizes the form with Redimensionar.Redimensionar.CambiarTamaño, and then builds a Redimensionar.Colorear from bd.conexion, ut.disco_num and ut.proc. That object is stored in nuevoColorear and then copied into colorear. The constructor also puts this into a local named formulario, typed as System.Windows.Forms.Form, and passes that local to ColorearFormulario before calling CargarRestricciones. The intermediate locals do nothing. They are plain reference copies with no conversion or side effect.

I will build the Colorear directly into colorear and pass this straight to ColorearFormulario. Passing this instead of a Form-typed local could change which ColorearFormulario overload is picked, if the class has overloads for more specific types. That is worth checking, though there is probably only the one taking Form. The call order stays the same in both constructors, and the resize and restriction loading are untouched. Because nothing changes in behaviour, there is no new logic to test. It is enough to confirm that the form still builds and opens with the same colours, size and restrictions from both constructors.